The report model that passes cash-control lines through fails to build: the compiler rejects the `declIndex` and `gapIndex` lookups in the pass-through condition as possibly unassigned. The report should build again, and it should keep deciding which wide lines to reshape exactly as before.

The guard yields the line unchanged when it is not a non-null `TextLineItem`, when it is no wider than `width`, when `LastIndexOf` finds no " décl. " or no " écart ", or when the last " écart " comes before the last " décl. ". The two indexes come from `is var declIndex and < 0` patterns inside an `||` chain. A pattern variable is definitely assigned only when its `is` test is true. The right side of `||` runs when the left side is false, so `gapIndex < declIndex` reads a variable the compiler does not count as assigned. The code after the `if` probably uses both indexes too, which would hit the same problem.

I will declare both indexes before the `if`, starting at -1, and assign them inside the condition with parenthesised `(x = ...) < 0` tests. The short-circuit order stays the same. When an earlier test stops the chain, the indexes stay at -1, but that path only yields the line. Tests should cover each pass-through case, plus a wide line with " décl. " before " écart ", which must still take the reshaping path.